In tabbed window mode, a document window that sits in a tab group still shows a maximize box in its title bar. Clicking it, or maximizing the window from its window menu, takes the window out of its group's layout. After that, the title bar's close box may no longer close the window. A window in a tab group should offer no maximize box. If it is maximized some other way, it should be put back into its group, and its title bar close box should close it every time, including after a maximize.

Today, in tabbed mode, TILE_WINDOWS gives each window a tab group of its own, and CASCADE_WINDOWS gathers them all into one group that the active window fills. The window itself keeps its ordinary MDI title bar, and under Mono that bar draws its own boxes. So the user can still hit the maximize box. A maximize then fights the group's layout, and the close box can end up in the wrong place or stop answering. The fix belongs in the code that places a window into a tab group. There I switch off the maximize box for grouped windows. I also watch for a WindowState change to Maximized, which can still come from the window menu, and put the window back to normal and back in its group's part of the client. Hiding the box alone is not enough, because the menu path remains.

I'd rather not drop the title bar entirely, because the close box on it is still wanted.

The existing WindowListClickActivatesTheWindow test should grow to cover this. After the cascade, it sets first.WindowState to Maximized the way the menu does, and after that records whether any later Resize reports Maximized. It reads the close button's rectangle from Mono's window_manager, title_buttons and CloseButton. It then clicks with xdotool one button-width plus two pixels to the left of the close box, which is where a maximize box would sit. That click must maximize nothing. A final click on the close box must dispose the window. The test pumps events in short sleeps, bounded so a hang cannot stall it.